CharacterData no longer compiles against the reworked GameContext: it still fetches the player profile through the old account-data accessor. It also needs a way for the flight code to read the distance a run starts at after the run-up boost, so the starting score is correct.

When a character is bought, CharacterData unlocks it and then pulls the PlayerProfile through AccountDatasManager with GetCurrentDatas(). The same rework is going through other classes as well. CallToAction, BKCalibrationState and BKLanguageSelectionState are moving to Profiles with GetValue() and Save(), and to EventManager's Subscribe and Unsubscribe. So this cast has to follow and read from Profiles.GetValue(). The rest of the purchase path stays as it is: the GamesPackages lookup by SaveKey and the null handling after it.

The flight side needs a starting distance once the run-up is done. That value is the boost the character carries: maxBoost plus the BoostBonus from FitFlapGameDatasManager, which CurrentBoost already computes. I will add a small internal read-only property that returns CurrentBoost. I won't copy the formula, so a change to the boost math can't leave the two out of step. A test should check that the property equals maxBoost plus BoostBonus, and that buying a character still finds or creates its record through the new profile accessor. The remaining callers of the old names still need a look.